The activity and bulletin window subscribes to and fires dozens of UI events by raw integer ids such as 5304, 6026, 40902 and 300300. Nothing in the code says what any of these numbers mean, so reading or changing a handler means hunting for whoever sends the same number elsewhere. A mistyped id fails silently: the handler just never runs. I want these event ids written by meaningful name, matching how sender code in other windows refers to them. Behaviour must stay exactly the same: the same handlers must fire on the same events.

Right now `RegisterEventHandler` and `UnRegisterEventHandler` pass bare numbers to `EventCenter.Instance.Register` and `Unregister`. The same is true of the few `SendEvent` calls: 40902 with "hall_act" on setup, 5510 when `btn_x` closes the bulletin window, and 5320 with the publicize picture URL. The senders for many of these ids live in other UI classes. The activity manager fires 6026 after recomputing the badge, 5321 with the daily-game reward response, and 5335 and 5336 for the defending-anchor data. A reader therefore has to grep for the number to connect a sender to its listener. The comments already lean on the numbers ("Event 40102 restarts the scoreboard ticker…", "sent through event 5320"), which shows how opaque they are.

The fix is to route every id except 1307 through the shared `UIEventType` constants. I'll use `SCENE_NAME_CHANGE` for 40902 and `UI_PUSH_WINDOW_CLOSED` for 5510. The rest follows the same pattern: `UI_BULLETIN_RECEIVED`, `UI_ACTIVITY_RED_REFRESH`, `UI_SCOREBOARD_SHOW_LED`, `UI_ACTIVITY_PUBLICIZE`, `UI_ACTIVITY_STARTURLIMG`/`ENDURLIMG` for the loading spinner, and so on. I could add file-local consts or a private enum in this view instead. But the point is that sender and listener sit in different classes, so only a shared name ties them together. The other windows being converted alongside, such as the month-card, sign-in and gift popups, use the same `UIEventType` names. That matches how they send 40902 and 5510 and register 30210.

The hard requirement is that each name resolves to the exact integer it replaces. If `UI_ACTIVITY_CDK_UPDATE` were anything but 5327, `SetCDKPackageContent` would quietly stop receiving updates. Nothing would crash. So for every substitution I'll check the constant's value against the old literal, not just trust the name. A few names are easy to mix up: `UI_ACTIVITY_BUYU_REWARDS_INFO_RECEIVED` (5313), `UI_ACTIVITY_BUYU_REWARDS_GET_RECEIVED` (5314) and `UI_BUYU_LOGIN_SUCCESS` (5315) are registered in a different order than their numbers suggest. The same goes for `UI_ACT_DAILYGAME_UPDATE` (5319) versus `UI_ACT_DAILYGAME_STARCOIN_UPDATE` (5332). Some names have odd spellings, like `UI_ACTIVITY_CARVINAL` and `UI_ACTIVITY_IOS_SUBSCRIBE_RERWARD`, and I have to use them exactly as they are defined.

Each Register must have an Unregister with the identical constant and handler. Otherwise the view leaks a subscription or leaves a stale delegate after it closes. The unregister list is in a different order from the register list, so I'll pair them by handler name rather than by position. `WatchVedioHandler` on 1307 keeps its literal for now. I'm not sure a named constant for it exists in this set, so that one still needs a look rather than a guessed name. The comments that cite event numbers will still read correctly because the values do not change.

The senders elsewhere have to move to the same names for the codebase to read consistently. The activity manager's sends of 6026, 5321, 5335 and 5336 should become `UI_ACTIVITY_RED_REFRESH`, `UI_ACT_DAILYGAME_REWARD_GET` and the defending-anchor constants. The scene-name events from the other popups should use `SCENE_NAME_CHANGE` and stay paired with their "hall" counterparts. Any remaining files that send the ids this view listens for should be converted in the same pass.

A test should pin down that each `UIEventType` constant used here equals the previous numeric id. It should also check that opening the view and then closing it leaves no handler registered on any of these events. Finally, it should confirm that a send on a representative few still reaches the handler: `UI_ACTIVITY_RED_REFRESH` to `UpdateActivityRedPointData`, `UI_ACTIVITY_PUBLICIZE` to `ShowPicUpdate`, and `UI_ACTIVITY_STARTURLIMG` to `ShowLoading`.